The depth window still persists its compact-mode setting through the old property watcher, even though the rest of the app is moving to the shared settings store. It also calls the depth watcher through subscribe and unsubscribe names that the depth watcher no longer uses. The depth view model should save and restore compact mode via the shared settings store, the same way the snap quote and ticker bar do now. It should also use the depth watcher's current entry calls, so the window keeps building without changing behaviour.

Today the CompactMode setter writes through NorenStores.propertyWatcher.WritePropertyValue with ConfigKey_20Dep_CompactMode and false. The constructor seeds CompactMode from ReadPropertyBool with a false default, and the setter then writes that same value straight back. The other view models, such as SnapQuoteViewModel and TraderTickerBarViewModel, are moving to NorenStores.settingsStore.GetValue and SetValue, which take the same key, value and trailing flag. So I swap to those calls and keep the key, the default of false and the third argument. The behaviour around the read-then-write-back in the constructor should stay as it is. That round trip still writes whenever the stored value differs from the field, because the setter returns early only when the value hasn't changed.

On the subscription side, Depth_ScripSubscribe releases the old depth and takes the new one. Both calls are keyed by wndCurrent.GetHashCode(). The close path releases under the same key. I rename UnSubscribeMessage to Remove_DepthEntry and Subscribe to Calc_DepthEntry on DepthScripWatcher. The arguments stay identical: the item or scrip, the window hash and true. That way add and remove still pair on one key, and the null-return handling after the subscribe call stays as it is. I should probably confirm that Calc_DepthEntry still returns DepthWatchItem and may return null, and that Remove_DepthEntry still takes the depth item. I should not assume that from the names alone.

For tests, I want to pin three things. Toggling CompactMode should persist under ConfigKey_20Dep_CompactMode. A fresh view model should read the stored value, defaulting to false when nothing is stored. Switching scrips and then closing should leave no depth entry registered for the window's hash key.